On the key-binding screen, the message line under the prompt is drawn in white. It probably reads poorly on the screen and does not stand out as feedback to the player. It should be drawn in a clear, distinct warning-style colour instead.

Right now the scene builds a prototype actor with the "pcsenior" font, the slate colour (84, 107, 116) and top-centre alignment. It clones that prototype for aPrompt at CenterY - 10 and for aMessage at CenterY + 10. The message clone then overrides the colour with Color.White. That override is the whole problem. One option is to drop the override so the message keeps the prototype's slate colour, but then the message looks like more prompt text and the player's feedback is lost. Instead I set a fixed reddish colour, new Color(200, 60, 80), on the clone. Position, font and alignment stay as they are.

I still need to check whether anything else in this scene sets aMessage's colour later, for example when the text changes, because that would undo this. The colour is a visual matter, so at most a test could reach the scene through the game fixture and check the message actor's colour. A look on screen is the real check.